The web-confirmation step in the network test no longer matches how the exam web server recognises a confirmation request. The server now rewrites a "head name:… sid:… password:…" request by a fixed placeholder password rather than the password in the question record. The test still builds r1 with "p1" and sends "password:p1", so those requests are no longer turned into page requests, and the confirmed page and r1.txt checks no longer hold. The test should again exercise the real confirmation path: success, wrong name, and confirmation after a restart.

In startnetwork the restartweb record r1 carries n1 as the name, p1 as the password and s123 as the sid. Three later requests send "head name:… sid:s123 password:p1": the successful confirmation that must return "HTTP/1.1 200 OK" ending in "<html>confirmed</html>" and write s123 into r1.txt, the wrong-name request with nx that must leave no r1.txt, and the repeat after closewebThread and _chkfen_web.startweb. wServer now looks for the literal text "password:YOUR_PASSWORD", both when it replaces it with "GET /index.html HTTP/1.1" after a successful confirmation and in the ElseIf that sends it to errotorefresh.html. A request carrying "password:p1" hits neither replacement, so the raw line would probably not be served as a page at all.

I could keep p1 in the record and change only the requests, but then the record and the request disagree. I don't know whether the earlier part of wServer's confirmation check still compares against the record's password, and a mismatch there would make the success case fail for the wrong reason. It is simpler to set r1's password to YOUR_PASSWORD and send that same placeholder in all three requests. A short comment on the record will say why this value matters. The name and sid stay as they are, so the wrong-name case still differs from the success case only by nx.

The test should pin down three things. First, the placeholder request is served as index.html with a 200 status and writes s123 into r1.txt. Second, with the wrong name it still produces no r1.txt, which is probably the errotorefresh path. Third, after the servers are stopped and startweb is called again, the same placeholder request is confirmed once more. The FTP, sub-page and missing-page assertions in this test stay unchanged.